After the shared label code moved into the Fundamentals library, the Outlook add-in's Engine still looks up its user-facing messages through the old `Language.Label` path. The messages for unsupported or non-archivable item types and the "add-in not compatible" warnings should come from the shared Fundamentals label source, so the add-in builds again and shows the same texts as the rest of the client.

Today Engine builds three kinds of messages through `Language.Label.GetLabel`. One is `@Outlook_ItemsWillNotBeArchived`, used when there is one invalid item. Another is `@Outlook_ItemTypesNotSupported`, used for more than one, with the subject and `invalidCounter - 1` as arguments. The third is `@General_OutlookAddInNotCompatible`, shown through `MsgBox_OldStyle` in two places: in the first when `silentMode` is off, and in the second when `ServerCheckOK` fails. Labels now live in `GartaNia.Fundamentals.Label`, and at startup the client label set is assigned to `GartaNia.Fundamentals.Label.Label`. So `Language.Label` is the stale route. Its resolution probably breaks with the reorganisation, or at best it points at a different source than the one startup fills.

I will fully qualify each call as `GartaNia.Fundamentals.Label.GetLabel`. The keys, the arguments, the Select cases and the silent-mode and server-check branches stay exactly as they are. I qualify instead of adding an Imports because the sibling Engine files do the same for Setting, Log and Integration. A short name like `Label` is also ambiguous next to the client's own `Label`. Other Engine partials may still use `Language.Label` and need a look. A test should check that each key resolves to text from the loaded client labels after startup, and that the pluralised message still receives `invalidCounter - 1`.